The media server handshake, which starts the TCP link and waits up to two seconds for it to come up, is written out twice: once in the patch-save path and again, in slightly different form, where the UV map bitmap is handed to the media server. The two copies can drift apart. Both places should share a single connect-and-wait routine that tells the caller whether the link is up.

Right now the save path calls PBAutomation.AutoInitializeTCP with Startup.PBLocalIP and Startup.PBStartDomain. It then polls AutoGetIsConnected in 10 ms sleeps on the calling thread and leaves the loop once two seconds have passed. It sends only if the link came up. The UV map export does the same thing but folds the timeout check into the While condition with AndAlso. That is the same behaviour written differently, so any later fix to one copy would miss the other. I'll move the code into a public function in this module, ConnectToMediaServer. It returns AutoGetIsConnected after the wait, and both callers put it in their If. I'm making it a Boolean function rather than a Sub so each caller keeps its own "send only when connected" branch. The save path's Select Case on StartMode and the export's content and spread calls stay where they are.

Neither caller's "None" check moves into the helper, because the two checks differ: the export also needs StartMode to be Create or Edit. The timeout comparison stays exactly as it is in the save path, so the two-second bound does not change. The helper opens the connection but does not close it, so its doc comment should say that AutoUnInitialize closes it either way. I should check that each caller still reaches that call whether or not the link came up. A test with PBLocalIP set to an address where nothing answers should pin down that the helper returns False after about two seconds and that nothing is sent.